Scanned pages that sit in folders on disk can't be recognized as a batch from the main window, and Hindi pages have no recognizer of their own. Users want to point the app at a master folder from the File menu and have every page image recognized and saved as text. The need is to process large stacks of already-scanned pages without feeding them through one at a time. It is also worth tidying the way the scanned images path is built.

Today the main form builds scannedImagespath by joining currdirectory with a hard-coded "\\scannedimages\\" string. The only OCR object it creates at startup is objGoogleOCR. Nothing on the File menu starts a folder batch. The comment says this path must end in a separator so file names can be appended directly. I want to keep that guarantee while dropping the literal backslashes. So I'll build it with Path.Combine(currdirectory, "scannedimages") and add Path.DirectorySeparatorChar at the end, which means importing System.IO. The folder picker helper elsewhere gets the same treatment: its trailing "\\" becomes Path.DirectorySeparatorChar, so callers see the same shape of path.

For the batch, I'm adding a masterfoldertoolStripMenuItem field, "Recognize master folder", sitting after "Open PDF". Its click handler hands each page to frmimgProcess, which recognizes the page with HindiOCR and saves an .rtf. For that I'll create objHindiOCR next to objGoogleOCR in the constructor, so it exists before the menu can be used. The Ghostscript rasterizer and Gax.Grpc usings are probably unused here, so I'll drop them. I'll still build to confirm that nothing in this file needs them.

A test should pin down that scannedImagespath ends in exactly one separator and still points at the scannedimages folder under currdirectory. It should also check that the new menu item is wired to its click handler. Finally, it should check that objHindiOCR is non-null once the form is constructed.